The lobby has no way to reach the hand history. Players cannot look back at their past hands: the table, blinds, community cards, who sat where and any jackpot bought. The lobby needs a control that opens the history page with the player's hands loaded and the newest one shown first.

UILobby wires up the store, jackpot, bonus and bank-record buttons in its setup, and each handler only opens a page through UIPageManager. Nothing opens the history page. I will add a serialized mHistoryButton next to the others and register its click handler there too. Opening the page alone is not enough, because the page has to request the history from the server. The handler therefore opens HistoryPagePath and calls OpenHistory on the UIHistoryPage component it returns. That relies on OpenPage returning the page's GameObject, which the code that uses it suggests.

The history page, its display names and the protocol classes all need work alongside this, and the button must be hooked up in the lobby prefab. A test should click the button and check that cmd 49 is sent with gameid 4, that the wait tip shows and then hides when the reply arrives, and that the newest hand is selected. It should also click an older hand and check its table name, blinds, community cards and seat placement.